When a batch query (ConsultarLoteRps) or a range query (ConsultarNfseFaixa) brings back more than one invoice from the city's web service, the answer we return does not list each invoice properly. Only the first note appears as a correct CompNfse entry, and the others are lost or mangled. Callers that process every note in a batch or range then miss invoices. The ListaNfse of both answers should hold one well-formed CompNfse per note the city returned, in the order they came.

Today both query handlers check that xmlCompNota, the set of CompNfse nodes found in the city's reply, is non-null and has Count greater than zero. If so, they build the ABRASF answer by passing the whole raw reply, respPrefeitura, to MontaCompNfse once, together with the provider's CpfCnpj. MontaCompNfse probably reads a single note from what it gets, so the answer's ListaNfse ends up with just one CompNfse even when the city sent several. The node list is used only as a presence check and is never walked.

The fix is to loop over xmlCompNota, call MontaCompNfse on each node's OuterXml with the same CpfCnpj, and join the results into the ListaNfse. Calling the method once per note keeps its one-note contract unchanged, so the single-note path gives the same result as before. Changing MontaCompNfse to find and loop over all notes itself would also work, but that moves document-level parsing into a routine that should only build one note. One thing I still need to check is whether MontaCompNfse reads its fields with XPath queries or a namespace manager that assume the full reply document. A standalone node's OuterXml may carry its namespace differently. The envelope for each answer (Situacao 4 for the batch, the faixa response root) stays as it is, and so does the else branch.

Tests should pin down that a two-note reply yields two CompNfse elements back to back. For the batch query, note 202600000000002 should follow the first note's closing tag. For the range query, 202600000000003 should follow 202600000000002. The existing assertions on the first note's content should keep passing.